The query contract for demands and tasks can return the device registration for a given inspector's (fiscal's) session. It has no way to go the other direction and list the app sessions that share one push registration id. Callers need that lookup so they can find every session tied to a device, for example when the same device is used by more than one inspector. The lookup should go through the same data contract as the existing queries.

Today IDemandaTarefaConsultaServicoDados offers CarregarRegistroDispositivoPorSessaoFiscal, which goes from an inspector code to a device registration. Nothing answers the reverse question: which FiscolAppSessao records point at a device with a given registration id. I am adding a CarregarSessoesPorRegistrationId(string) member that returns IEnumerable of FiscolAppSessao. I fully qualify the type as Contexto.DemandaTarefa.Entidades.FiscolApp.FiscolAppSessao so I do not import that namespace and risk name clashes. For the same reason I alias Fiscal and TipoFiscal to the TabelasDinamicas versions, so those short names stay unambiguous in this file.

Every implementation of the contract has to follow. The main data service delegates to the cache service, logs any exception, and returns an empty list instead of null. Callers can then enumerate the result without a null check, unlike the existing registration lookup, which returns null on error. The decorator only passes the call through. A test should check three cases: a registration id shared by several sessions returns all of them, an unknown id returns an empty sequence, and a failing backend also yields an empty sequence.